When adjusted source income comes out as zero, the Schedule 4 division ratio keeps whatever value it had from an earlier pass. That stale ratio can leak into later figures on the corporate statement. In that case the ratio should be zero.

Right now mt_sch4_div_ratio is set only inside the branch where mt_comp_adj_srcinc is nonzero. There it becomes the rounded quotient of adjusted source income over mt_comp_adj_fed_inc, to five places. The comment above the branch says plainly that otherwise the ratio keeps its value from the earlier pass. So when a pass produces zero adjusted source income, any ratio carried over from an earlier computation survives. That is wrong: with no source income to apportion, the ratio should be zero.

I'm adding an else branch that sets the ratio to zero, and I'm rewording the comment to match. I'm keeping the guard rather than always dividing. A zero numerator gives zero anyway, but the guard stays as is, and I'm not changing how Divide is reached.

A test should run a case where an earlier pass leaves a nonzero ratio and a later pass gives zero adjusted source income, then check that the ratio is 0. It should also confirm the nonzero path still rounds to 5 places. Code further down that reads mt_sch4_div_ratio probably needs a look to check it copes with zero.